The platform builder spawns cubes and the optional extra object with explicit casts to Transform around Instantiate. These casts are redundant noise and fragile if the prefab field types change. Spawning should rely on the typed Instantiate result with unchanged behavior.

Right now the loop that builds NumberOfCubes cubes and the block that places ExtraObject both call Instantiate and then cast the result to Transform before setting parent, localPosition and (for cubes) localScale. If CubePrefab and ExtraObject are declared as Transform, which the use of .parent on the result suggests but I still need to confirm, Unity's generic Instantiate overload already returns a Transform. That makes the casts redundant. If a field were ever retyped, a hard cast would only fail at runtime, whereas relying on inference surfaces the mismatch at compile time.

The plan is to drop both casts and let var take the generic return type. I am not touching positioning, parenting to transform.GetChild(0), or the ExtraObjectDetach logic. I should double-check the field declarations so that the generic overload is the one the compiler picks. A play-mode check should confirm cubes and the extra object still spawn under the first child with the same local position and scale.